Several UI tests each repeat the same setup: create a unique channel, start a peer waiting in it, start the main window with a fresh nickname, run assertions, and always close the window. The boilerplate hides what each test checks. These tests should share that setup so they stay short and consistent.

Right now Job04_ChannelTrafficIsShown and ClosingTheMainChatWindowDisconnectsAndCancelKeepsTheProgramOpen each build the same scaffolding by hand. That means a Unique("#c") channel, a Peer in a Using block, a Unique("n") nickname, StartMainForm, and a Try/Finally that calls CloseMainForm. Only the middle differs. I'll add a helper in the Helpers module that owns this sequence and takes the test body as an Action of the form, the peer, the nickname and the channel name. Both tests need all four, and a lambda keeps each test's assertions inline.

The order has to stay as it is. The peer is created before StartMainForm, so it is already in the channel when the window joins. CloseMainForm runs in Finally even when an assertion throws. The peer is disposed only after the window is closed, because the Using block wraps the Try. Nested peers such as "other" in Job04 stay inside the body. The tests themselves pin down the behaviour: they must pass unchanged once rewritten to use the helper.